The column raster-plan strategies each describe the same things with different words. Edge and corner columns state edge direction as Left2Right/Right2Left and Bot2Top/Top2Bot. The wall-corner strategy uses North/South/West/East. The width and height dimension lines carry different identifiers from one strategy to the next. Callers that set up a geometry model have to know which naming each strategy expects. The direction, location-type and dimension-line vocabulary should be uniform across all strategies, with direction given as the sign along an axis. Every column type should still produce exactly the same layouts as it does now.

This strategy gates on `EdgeType` being `EColumnLocation.EdgeColumn`. It then dispatches on which single edge is set and its direction. An EdgeX with `Left2Right` gives the top layout and `Right2Left` gives the bottom. An EdgeY with `Bot2Top` gives the left layout and `Top2Bot` gives the right. If both edges or neither are set, the result is null. The layout builders tag the two dimension lines `DesignWidthDimensionLine` and `DesignHeightDimensionLine`, swapped when `isSwapWidthHeight` is set. Later they pick lines out again by those IDs to apply the rotation-plus-translate matrix.

The problem is vocabulary. The direction names mix screen wording with axis wording. The wall-corner strategy says the same things in compass terms. It also labels its dimension line `DimH`, which the other strategies do not use. I want one scheme throughout. Direction becomes `Negative` or `Positive` along the edge's axis. The location types become `Edge`, `Corner` and `WallCorner`. The dimension lines become `ax` and `ay`.

I am renaming the members at every use rather than adding aliases or a translation helper. Each strategy already compares enum values directly in its dispatch. A parallel set of names would keep both vocabularies alive, which is the confusion I want gone.

The mapping must keep dispatch unchanged, so I have to apply it carefully. For EdgeX, `Left2Right` becomes `Negative` (top) and `Right2Left` becomes `Positive` (bottom). For EdgeY, `Bot2Top` becomes `Positive` (left) and `Top2Bot` becomes `Negative` (right). The corner strategy has to use the same per-axis mapping. There, Negative/Positive picks top-left, Negative/Negative top-right, Positive/Positive bottom-left and Positive/Negative bottom-right. In the wall-corner strategy, North and East become `Negative`, and South and West become `Positive`. Its `DimH` becomes `ax`. That line's comment calls it "vertical" but says it measures across from the left column face. I should confirm `ax` is the intended identifier there and not `ay`. That file also stops needing `RalroTia.Extensions`.

The dimension-line IDs are the other subtle part. The builders create lines with one pair of identifiers, and the edge methods filter on that same ID to move the height line or the width line. If I rename at creation but miss a filter, the filter silently matches nothing. The line would then keep its untransformed position, and no error would be raised. So every `Where(n => n.ID == ...)` has to move to `ay` or `ax` in the same step as the constructors. The `isSwapWidthHeight` ternaries must keep their orientation, with `ay : ax` for the first line and `ax : ay` for the second.

Beyond these files, I still need to check some things. The enum definitions themselves need the new members and the old ones gone. Any place that builds geometry models, sets `Direction` or reads dimension-line IDs needs updating. If these enums are persisted or serialized by name, existing data may need a look, probably through a migration or a compatibility mapping.

Tests should cover each single-edge direction and each corner direction pair, checking that each selects the expected builder. They should check that both-set and neither-set edges return null, and that a wrong location type returns null. They should check that the dimension lines carry `ax`/`ay`, swapped under `isSwapWidthHeight`. Their transformed start and end points should match what the current code produces.